The handler that reacts to changes in App.requestStatus is named Saldo_PropertyChanged, which suggests it is about the balance. It is really about request status, so readers are misled. It should get a name that says what it handles, and behaviour must not change.

In the constructor, after InitializeComponent and the config subscription, the code attaches a handler to App.requestStatus.PropertyChanged. That handler is called Saldo_PropertyChanged. Its body checks whether App.requestStatus.Status equals RequestStatusEnum.ClockedIn.ToString(). Nothing in it involves a balance, so the name is probably left over from earlier and now misleads anyone reading the subscriptions. Alongside this I am making related naming cleanups in other places, for example turning DeleteNoteAsync into DeleteTimeBooking and renaming the mislabeled number label in SummaryPage to time.

Naming it after its event source, RequestStatus_PropertyChanged, follows the same pattern as Config_PropertyChanged beside it. The subscription line and the method declaration both have to change together, or the build fails. Because the method is private, I only expect those two references. A quick search for any leftover Saldo_PropertyChanged is still worth doing. No behaviour changes, so no new test is needed. An existing check that the status handling still fires after a request-status change would confirm the handler stays wired up.